Across the data-reading and grid/chart code, shared and local DataTables are often set to a fresh empty DataTable and then, on the very next statement, overwritten with a Copy or Clone of another table. The empty table is never used, and one spot even carries a comment admitting that the first assignment has no effect. This dead code makes readers think the reset does something, for example clearing or detaching the old table. The wanted outcome is that each table is assigned once, directly from its Copy or Clone, with no change in what the grids and charts show.

Right now, in the settings-statistics branches of this reader, every branch ends by assigning `new DataTable()` to `DataTables_for_DataGrids.dtable_settings_statistics_by_id` and then, on the same line, assigning `dTable_local.Copy()` to it. The first branch even has a comment saying the new DataTable has no effect because the Copy replaces the reference right away. That is correct. Nothing reads the field between the two assignments, so the empty table is built and dropped at once. The same pattern appears in the DF, K0U, K2U, KU, Pst and Plt branches.

The cause is a habit of "reset before fill." With reference types it does nothing: the second assignment just rebinds the field. It also misleads. Anyone holding the old reference, such as a grid bound to it, keeps the old object either way. So the empty table neither clears the old one nor detaches it from anything. It only adds an allocation and noise. I will drop the empty assignment and keep the single `Copy()` assignment in each branch. I will also drop the comment that explains the no-op, since the no-op will be gone. The comment saying the shared table is replaced only after every read from it has finished still holds, and I keep it.

There is one thing to check. Each branch reads `dtable_settings_statistics_by_id.Rows[0][...]` in its loop and only then replaces the field. That ordering must stay as it is. Moving the assignment earlier would break those reads. Removing the empty table does not touch the ordering, because the empty table was created after the loops, next to the copy.

I could replace `Copy()` with a direct reference to `dTable_local`, which would avoid a second copy. I am not doing that here. It would change behaviour, because later changes to one table would then show up in the other, and the comments elsewhere lean on Copy giving an independent table. This cleanup should keep behaviour the same. The other sites follow the same rule, whether they use `Copy()` or `Clone()`: the export-mode reader for `dtable` and `dtable_settings_statistics_by_id`, the archive/events merge loop, the scroll slice builders, the marker clone for `dtable_markers_for_scroll`, and the chart builders for types 5–10, including `dtable_charts_energy`. Where a local was declared, assigned an empty table, and then reassigned, I fold it into one declaration initialised from the Copy or Clone. There are more sites of the same pattern in files I haven't opened yet, so a project-wide search for `= new DataTable();` followed by an immediate reassignment is worth doing.

Edge cases: if `dtable` or `dtable_markers` could be null at one of these sites, the code threw before this change and still throws after it, because the Clone or Copy call was always there. Removing the empty table also brings no risk of a stale table being shown, because the empty table was never visible to anything.

For testing, the behaviour to pin down is that after reading statistics for each parameter branch (DF, K0U, K2U, KU, Pst, Plt), `dtable_settings_statistics_by_id` holds the same columns and row values as before, including the limit columns filled from the old table's first row. Tests should also check that this table is a distinct instance from the local table it was copied from. For the grids, a test should confirm that the merged multi-day `dtable` and the first 1000-row scroll slice have the same row counts and contents as before.